Players on a cellular connection are treated as offline when the game starts. The asset version mapping is not fetched and the offline path runs instead, so new content never arrives over mobile data. Only a truly unreachable network should count as offline. Cellular players should download the map just as WiFi players do.

Right now the check compares NimbleNetwork.GetNetworkStatus() against eNimbleBridge_Network_ReachableWiFi and takes the offline branch for any status that is not WiFi. A WWAN status therefore builds the "Offline and no previously known version." error args and calls HandleOffline, even though the server is reachable. I'll flip the test so that only NotReachable counts as offline. Listing cellular next to WiFi would also work, but it leaves any other reachable status stuck on the offline path. The doc comment has to change too, because it says cellular takes the offline path. The note about Retain only on the download path stays true. The manifest update check makes the same WiFi-only comparison, so it gets the same fix.

Letting cellular through means the player should be asked before a bundle download uses mobile data. That prompt probably lives elsewhere and still needs a look. A test should set the status to ReachableViaWWAN and assert three things: the start fetches instead of going offline, the mobile-data message box appears, and agreeing moves on to PrologueNarrative. The test should then restore ReachableViaWiFi.